The invoice editor and the printed invoice should show one line per service, with the notarial acts it covers, its quantity, its unit net price and its VAT rate. The stored invoice rows are kept one per act, though, and nothing turns them into such lines or writes edited lines back as rows. While an invoice is being edited, its net and VAT totals should follow the lines on screen, not what was last saved. The invoice's money fields (the fees collected for others, cash and payment amounts) also need to use the same numeric type as the rest of the payment classes.

Today the invoice class works only with its stored rows, `Wiersze`. `OplatySumNotNetto` and `OplatySumNotVat` sum `Netto` and `KwotaVat` over those rows. The court, stamp, SD, PCC, land-register and register fees and `Gotowka` are `decimal` properties. `OplatySumPobrane`, `OplatySum`, `PlatnosciSum`, `ZaplaconoSum` and the cash, transfer and card splits are all `decimal`. Nothing on the invoice groups rows into the lines a user edits. The new `WierszFaktury` and `WierszeFakturyEdit` classes model those lines, but the invoice has no bridge to them yet.

I'll add a non-persistent `WierszeEdit` holder and two methods. `ToWierszeEdit` orders the stored rows by `Grupa`, then by `Lp`, and groups them by `Grupa`. Each group becomes one edit line. The line takes its description, quantity, unit price and VAT rate from the group's first row, and collects every row that has a `Czynnosc` as an act. `FromWierszeEdit` goes the other way. It deletes the current rows, iterating over a copy of the collection because it is deleting from it. Then it writes one stored row per act, or a single row with no act when a line has none. Only the first row of each line carries the text, quantity and unit price; the others get an empty text and zeros. `Lp` is renumbered from 1 across the whole invoice. If `ToWierszeEdit` was never called, `FromWierszeEdit` does nothing, so a plain save cannot wipe the rows.

The code suggests another option: keep the grid bound straight to the per-act rows and compute a grouped view only for printing. I'm not taking it, because the editor lets users change a line's quantity, price and text once for the whole group, and that maps cleanly only onto a separate edit model written back in one step. The totals switch to `WierszeEdit` when it exists. That way the summary on screen matches the grid before anything is saved, and it still falls back to the stored rows for invoices that are not being edited.

On types, the payment classes' `Kwota` and `KwotaRecznie` and the slip's `Kwota` are becoming `double`. `PlatnosciSum` and the payment-method splits sum those values, so they have to become `double` too. I'm moving the fee fields and `Gotowka` to `double` as well so that `OplatySumPobrane` and `OplatySum` add like types. The edit-line sums stay `decimal` inside `WierszFaktury`, which rounds `Netto` and `KwotaVat` to two places, and I cast them to `double` at the invoice boundary. Every form, binding and report that reads these properties as `decimal` still needs a look, because they will now get `double`.

Edge cases. A group whose first row has no act but whose later rows do keeps its text and price on the first line, and on the way back that text lands on the first act row. That is equivalent for display. A line with no acts still round-trips as one row with a null `Czynnosc`. Acts with a null `Czynnosc` in the edit list are filtered out before writing. The `Grupa` value set on the edit line is preserved. I'll also check that `XPFakturaWiersz`'s `Ilosc` and `Wynagrodzenie_netto` accept the `decimal` values assigned from the edit line, since `ToWierszeEdit` casts them to `decimal` when reading.

A test should build an invoice with two groups, one with several acts and one without any. It should call `ToWierszeEdit` and assert the line count, the act lists, the text, the quantity and the unit price. Then it should call `FromWierszeEdit` and assert the rebuilt rows: one per act, text only on the first row, `Lp` sequential, and a null-act row for the line without acts. It should also check that `OplatySumNotNetto` follows an edit line's change before saving, and that calling `FromWierszeEdit` without `ToWierszeEdit` leaves the rows untouched.